The camera script converts degrees to radians with a hand-typed literal, 0.0174532925f, in the arrow-key panning code and in the screenshot distance offset. Other scripts do the reverse conversion with their own literals, which differ in precision (57.2957795f in one place, 57.29578f in another). These bare numbers are hard to read, need comments to explain them, and invite typos or mismatched precision. I want every angle conversion in the camera and its sibling scripts to use one clearly named, standard conversion, with behaviour unchanged, so that the angle math is easier to read and trust.

In the camera's update code, each arrow key moves `campos` by `v` along a direction taken from the yaw `camrot.x`. Left and right use the cosine of the yaw for x and the sine for y. Up and down swap them. Every call multiplies the yaw by 0.0174532925f first, and a comment explains that this turns degrees into radians. Further down, `distoffset` divides `campos.z` by the sine of `90 - camrot.y`, and it uses the same literal. Nothing here is wrong numerically. The problem is that a magic number is repeated nine times in this file alone, and other files carry their own radians-to-degrees literals at different precisions.

Unity already provides `Mathf.Deg2Rad` and `Mathf.Rad2Deg`, so I'll replace the literals with those rather than add a constant of our own. A project-local constant would just add one more place to define the same value. The engine constants are float values that should match the literal within float precision, so panning direction and `distoffset` should not change in any way that matters. I'll leave the signs and the sin/cos pairing in each branch alone. The comment about the yaw-0 behaviour still holds, so I'll keep it and only drop the sentence that explained the literal. The division by the sine of `90 - camrot.y` is also unchanged, including what happens if that sine approaches zero. This is purely a readability change.

The same cleanup belongs in the unit-facing code in `Unit`, the line-angle code in `Log` and the aiming code in `Gun`, where radians are turned back into degrees with `Mathf.Rad2Deg`. In `Gun` I can return the expression directly and trim its comment the same way. Other scripts probably hold similar literals and still need a search. For testing, I'd check that panning at yaw 0 and at 90 degrees moves `campos` exactly as before, and that `distoffset` is the same for a few pitch values.